Several model classes expose navigation properties that load a related record, such as a pay item, employee, pay grade or bank account, from its foreign key. If the key points at a row that no longer exists, or was never created, reading the property throws instead of returning nothing. A single dangling reference can therefore break a whole page, serialization or report over payroll data. The wanted behaviour is that a missing related row reads as null, just as an unset key already does. This should hold across all the affected model files, so callers handle one consistent case.

Each navigation getter in this class follows the same pattern. It checks the foreign key first: int keys such as PayItemFK, EmployeeFK, PayGradeFK and EmployeeStagingFK give null below 1, and nullable keys such as DeductionBeneficiaryAccountFK, PayGradeAmountFK, PayItemDeductionBeneficiaryFK, PayItemScheduleFK and PayGradeEmployeeFK give null only when they are null. If the check passes and the backing field is still null, the getter runs a DTO query by EntryID, takes element [0] and caches it. The comments above several getters already state the assumption: the lookup takes [0], so it expects at least one matching row.

That assumption is the problem. When no row matches, indexing an empty result throws. This happens with a deleted parent, a bad import, or a nullable key holding 0, which passes the null test and still runs the query. The caller gets an exception from what looks like a simple property read. Because these properties sit on model objects that are probably serialized or bound in views, one orphaned key can fail an entire response.

The code already has a convention for "no related record": return null. I want the missing-row case to fall into that same convention, so I will replace the [0] indexing with FirstOrDefault. The result is the first row when one exists, as before, and null when none does. That needs System.Linq in the file. I am keeping the guard clauses, the query text and the caching shape as they are, so the change stays small and touches only the failure mode. I considered wrapping each lookup in a try/catch or checking Count first, but both are noisier across a dozen near-identical getters and add nothing over FirstOrDefault. This probably relies on the DTO methods returning something enumerable, which I should confirm per method when building.

There are edge cases to think through. The cache is only filled when the stored value is non-null, so a miss is not remembered. Every later read of a dangling key runs the query again. That is a cost to keep in mind on hot paths, but not something I am changing here. Callers that used to rely on an exception, or that dereference these properties without a null check, will now see null and may fail later with a NullReferenceException. The call sites of these properties still need a look. The comments that describe reliance on [0] will read out of date once the indexing is gone.

The same pattern exists in other model classes: the pay item, employee, pay grade, payroll process, currency, customer, bank and bank account getters in sibling files. Each of those gets the same treatment, plus the System.Linq import where it is missing. That way the "missing row reads as null" rule holds throughout and not just in one type.

A test should pin down four things. A foreign key that points at an existing row returns that row and caches it. A key that matches nothing returns null instead of throwing. An int key below 1, or a nullable key that is null, returns null without querying. A nullable key of 0 now returns null rather than throwing. It is also worth checking that a serialized model with a dangling reference no longer fails.